A sprite fade driven by the animator's transition progress sometimes never reaches its target alpha. Once the transition ends, its progress reads zero, so the sprite snaps back toward the starting alpha and the fade loop never finishes. The fade should always end at the target alpha.

The fade coroutine loops while the sprite exists and its alpha differs from targetAlpha. Each frame it samples the curve at the layer-0 transition's normalizedTime, from prevAlpha to targetAlpha. The trouble is that a transition that has finished reports normalizedTime as 0 again. So if the last frame sampled during the transition lands short of 1, the next sample drops back near the starting alpha. The loop condition then always holds, and the sprite can flicker or fade forever. I can't rely on catching a frame at exactly 1.

My fix is to remember the previous frame's normalizedTime. When the current value is lower than the last one, the transition is over, so I force the sample to targetAlpha. That ends the loop on the next check because the color then matches exactly. prevTime starts at 0, so the first frame can't trigger it early.

This comparison is strict. A transition that reads 0 on its first frames and is still 0 afterwards won't trip it, and I'll accept that. Checking IsInTransition instead might be an option, but it still needs a look, since the info struct is already sampled this way.

A test should run a transition that ends mid-step and check that the alpha settles at the target and the callback fires.